When a communication job fails to lock its connection because the connection is already locked, it is retried only if the job is already Running. A job that has not started yet fails with Error instead of waiting for the connection. Also, when the connection handle is lost, the unlock step only logs an error. The job is never finished and the lock reference is never released. Both cases should end cleanly.

In the lock failure handler, I log the error and remove the "jobIsLocking" request from the main port queue. I retry through Sequence_DelayLockConnection with 400 ms only when the response code is a ConnectionAlreadyLockedException and fieldStatus is CaStatus.Running. A job still in Initialized or Undefined that meets a busy connection falls through to the error path. That is wrong for a job that simply hasn't started. I'll widen the condition to accept Running, Initialized and Undefined. I'll keep it as an explicit list instead of "not finished", because I'm not sure what other CaStatus values exist and those should still end in Error. I'll update the comment to match.

In the unlock method, when ConnHandle is null, I only write "no chance to UnLockConnection, handle is lost." and stop. The job stays open and the local lock reference leaks. I'll still log the error, then call Sequence_UnLockConnection anyway. The comment says that without a handle the lock reference is not released here, so I still need to check that Sequence_UnLockConnection tolerates a null ConnHandle and doesn't dereference it. Tests should pin down three things. A ConnectionAlreadyLockedException in Initialized or Undefined schedules a delayed relock. Other statuses and other exceptions still end in Error. A null handle still finishes the job.